The main form's periodic licence timer reloads the whole licence on every tick through an async call, although it should only keep the on-screen licence state current. The update check in this file should also stop being its own separate path and follow the shared update handling used elsewhere in the form.

Today `pkTimer` runs every 500 ms and its Tick handler awaits `LoadPkLicense()`. That is heavy work for a UI refresh, and because the handler is async, a slow load can still be running when the next tick fires, so loads can overlap. The licence object is also being reshaped (`Message`, `CustomerName`, `Activate`, `Check(true)`), so the old loading path no longer fits. I will make the tick call a synchronous `RefreshLicenseState()` that only updates the displayed state. Loading stays with startup and the explicit actions. The timer is still created unstarted here, and `FormClosing` still stops it and saves `pkLicense` when one exists.

`CheckPkUpdate` goes out of this part of the form. The update button now works through `PkUpdates.Check` and `PkUpdates.Message`, and this old version built its own `Updater` from `Config.UpdateManifestUrl`. `Shown` still calls `CheckPkUpdate(false)`, so a replacement with the same signature must exist in another part of the partial class. It should probably keep the rule that failures only show a message on a manual check. I still need to confirm it compiles. A test should check that a tick makes no network or load call, that `pkLicense` being null at tick time is handled, and that the silent startup check stays quiet when no update is found.